The permissions dialog misbehaves at room level. If the room cannot be found in the configuration, a generic exception escapes while the dialog is being built, instead of the user seeing a readable message. When a room gets its access list for the first time, the per-user lookup for that room is not rebuilt, so it is stale. Kept module entries also share objects with the source list, so editing one changes the other. Room permissions should load, fail and be edited cleanly.

In the constructor, the room-level branch calls readConfigPermissions, readRoomPermissions and loadConfigUsers, then sets _accessType to ROOM_PERMISSIONS. When the room lookup fails, the code throws a plain Exception carrying Messages.FindRoomError, and nothing in that branch catches it. I will throw a LabMUStudioException with FIND_ROOM_ERROR instead, catch that type around the room-level calls, and show each value in the exception's Data with MessageBox. This is probably how that exception type is reported elsewhere; I still need to check that its constructor fills Data with the message text. Because _accessType now stays unset on failure, I will set it to -1 near the start of the constructor, so a failed load leaves a clear "no access type" value rather than a default that could look like a real level. Any later code that switches on _accessType still needs a look for how it handles -1.

When a room has no access list yet, it gets a clone of the full configuration list from ObjectCopier.Clone. But _roomPermissionsByUser is not rebuilt to point at those new entries, so lookups by username miss them or hit old objects. I will rebuild that dictionary from roomAlias.accessList right after the clone. Using Add assumes the list has no duplicate usernames, so a duplicate would throw; that needs checking against the config data.

In the module list merge, kept entries are assigned by reference, so the module and its source share Access objects. Cloning each entry with ObjectCopier.Clone separates them. Tests should cover a missing room (message shown, _accessType stays -1), a room's first list being reachable through the dictionary, and that editing a merged module entry leaves its source unchanged.